The test folder helper can only start the program's own runner in the folder's separate AppDomain. New SPED Fiscal and SINTEGRA tests need their own runner, which seeds sales and generates the files, started the same way inside that domain. Callers of the existing start method must keep working unchanged.

Today `Iniciar()` creates an AppDomain named after `Pasta`, with `ApplicationBase` set to it. It then unwraps an instance of `Programa`, which is hard-coded through `typeof(Programa)`. The new fiscal-file tests need a different runner, one that builds the March sales and calls `GerarSped`, loaded in that same isolated domain so it sees the folder's database and assemblies. The clean way is to make the creation generic over `T`, constrained to `MarshalByRefObject`, because `CreateInstanceAndUnwrap` only gives a usable proxy for such types. The old `Iniciar()` then just delegates to `Iniciar<Programa>()`, so existing callers stay as they are. I'd rather not copy the domain setup into each test, since `Dispose` presumably unloads `dominio`.

One edge case: each call overwrites `dominio`, so a folder should start only one runner. A test should start a custom runner through the folder and read back its generated lines.